In the bit-enumeration grid editor, the stored value is built by adding up the flags of every checked item. If two items share a bit, that bit is counted twice and the result is wrong. Each set bit should count once, so the value matches the selected flags.

On each change, the handler resets viewModel.DisplayValueEnum to 0. It then walks the items, and for each selected one it appends the description to showText and showTooltip and adds item.ObjectData.value to the mask. Adding only works when no two checked items' values share a bit. If two checked items overlap, for example a combined flag next to one of its parts, the addition carries into a higher bit and produces a value nobody selected. The fix is to combine the values with a bitwise OR instead of adding them. Disjoint flags still give the same result, and 0x01 with 0x04 is still 5. Overlapping flags now collapse correctly.

I also need to fix the comment above the loop, which currently describes the add-and-double-count behaviour. It is also worth checking that the type of DisplayValueEnum supports |= with item.ObjectData.value. A test should check two cases: disjoint flags still sum as before, and two selected items that share a bit set that bit only once.